The AVI and WMV frame grabber tests each set up their own temporary folder, clean it up the same way, and build ffmpeg test movies through the same boilerplate. Movie-making and cleanup should live in one place, so these suites stay consistent and new movie tests are easy to write.

Today AviFrameGrabberTests implements IDisposable itself. It creates a GUID-named temp folder prefixed "avi-", deletes it recursively in Dispose, and builds files with Movies.Make, passing string.Format(Movies.Gradient, "33x24"). WmvFrameGrabberTests repeats the same field and Dispose with a "wmv-" prefix and formats Movies.Gradient with "66x48" at each call. Every test that needs a raw path does Path.Combine(folder, ...). That duplication is the cause, and each new format suite would copy it again.

I'll pull the folder, its disposal, a path helper and a movie maker taking a name, a size and codec arguments into an abstract MovieTests base, and have both suites inherit it. Each suite keeps only what differs: its size and codec arguments. MakeAvi becomes a thin wrapper that still prepends "-t 1". Both test classes are sealed, so one Dispose in the base is enough. I still need to check whether anything else uses Movies before retiring it. The existing tests, like the refusal of compressed or non-AVI files, are the check: they must still find the gradient the old helper produced.